The full-text search translator labels its only function as "contains" while it actually maps to `POSITION` and matches `ZenDbFunctionsExtensions.Position`. Readers are led to expect a CONTAINS-style predicate that the code never emits. The names should say what the code does, with no change to behaviour or to the SQL it produces.

The translator keeps a constant set to "POSITION" and a static MethodInfo that it looks up through `nameof(ZenDbFunctionsExtensions.Position)` with the DbFunctions, string, string signature. It also keeps a dictionary that pairs that method with the function name, and Translate matches by method identity through that dictionary. Both members carry "contains" names, so they disagree with the method they resolve and the SQL function they name. I am renaming the constant and the field to match `Position`, and I am leaving the string value, the reflection lookup and the dictionary shape as they are. Renaming the function string itself would change the generated SQL, so that stays out.

Both members are private, so only this class needs edits: the dictionary initializer and any use inside Translate. The rename fits with the similar cleanups in the type mapping, logging resources, migrations, conventions and scaffolding code. A test should confirm that calling `EF.Functions.Position(a, b)` still translates to `POSITION` with the same arguments.